The trace-handling code is full of casts that do nothing. An enum member gets cast to its own enum type, and an already-long value gets cast to long. They add clutter and make readers wonder whether a conversion is happening. I want these redundant casts gone and behaviour left exactly as it is.

When the parameter library is asked for the sampling-point count, the call reads GetSamplingPointsValue((TraceIndex)TraceIndex.TraceIndexAll). That happens both in the log-scale branch and when sizing the linear tracedata array. TraceIndex.TraceIndexAll is already of type TraceIndex, so the cast is an identity conversion. The same pattern appears at the ExtTrig delay-mode check with OsaClassLibrary.TraceIndex.TRACE_A, and at the nPosition computation, where GatCsvWaveValidPoint() is cast to long. Dropping that last cast only compiles if the method's result converts implicitly to long. That is probably true, but I should check its return type.

I'm only deleting the casts and not touching anything else. The argument value, the overload picked and the array length all stay the same. I'll search the project for other instances of the same pattern. No new test is needed beyond confirming the build compiles cleanly. Any existing trace-read and CSV-save checks should behave as they did before.